The scheduler's task pre-search shows only tasks that span the entire visible window. Tasks that start or end inside it, or lie wholly within it, are dropped. Any task that overlaps the window at all should be kept, so planners see everything scheduled in that period.

The pre-search builds two predicates. The task end column is compared gte against the window's end, and the task start column is compared lte against the window's start. That gives containment, not overlap. With a 10:00–12:00 window, a 09:00–13:00 task passes, but 10:30–11:00 and 11:00–14:00 fail. The two bounds are simply crossed. The fix swaps the values: end gte start and start lte end. Both bounds stay inclusive, so tasks that touch a window edge still count. The comment's example needs rewriting to match.

The fix I have in mind sits in the VisualPlanning plugin. The test goes through Scheduler's SchedulerService.PrepareTasksPreSearch, so I still need to confirm the scheduler reaches that same code, or give it the same fix. The test should pin the exact key, operator and formatted value of both predicates, in order. With the 10:00–12:00 window, that is "End gte 10:00" followed by "Start lte 12:00".